The crash-report summary builder uses a local named `typeLine2`, which says nothing about what it holds. It is the line that gives either the suspected-hang type or the exception code. Give it a clear name so the summary code reads plainly. The output must stay exactly the same.

Right now the summary is built like this. It checks that the exception is an eight-hex-digit code and otherwise sets it to "unknown". It checks the SHA-256 the same way, with "unavailable" as the fallback. Then it picks one line depending on whether the report's "kind" is "suspected_hang". That line is either the suspected-hang type text or "Exception: " plus the code. The local that holds it is called `typeLine2`. The trailing 2 hints at an earlier variable that doesn't exist here. The name comes from the "Type:" wording, which describes only one of the two branches. I'm renaming it `kindLine`, since it mirrors the "kind" field that decides the branch.

This is a rename inside one method. The string pieces, the minidump and SHA-256 lines and the Evidence call stay exactly as they are. I'm making similar naming cleanups in several other files alongside this one. A test should pin the summary text for both a suspected-hang report and an exception report, so that any change in wording shows up.